In the IoC test setup, log services injected through LogServiceNameAttribute without an explicit name get the consumer type's raw FullName as their category. That name should follow the same log-category convention the production code uses, so the tests check realistic behaviour and don't drift from it.

The test container factory registers LogServiceNameAttribute as a type-based dependency attribute. When ExplicitName is empty, the resolver falls back to type.FullName. FullName is the raw CLR name, and for generic or nested types it is an awkward string that probably differs from how the logging layer names categories elsewhere. Assertions against NamedTestLogService's name then pin down a convention nothing else uses. The fix is to swap the fallback to type.AsLogCategory(), which I take to be the existing extension that turns a Type into a category. I will reuse it rather than rebuild the string inline with Name or Namespace, so the mapping lives in one place.

The explicit-name branch stays as it is. I still need to check which namespace AsLogCategory lives in and whether this file already imports it. Tests that compare the injected service's name to typeof(...).FullName probably need to expect AsLogCategory() instead. A test should cover a plain class and, if it is supported, a nested or generic consumer. It should also confirm that an explicit name still wins.